The service's admin web server only gets a per-server admin site (the "/~name/" area) for virtual servers that already exist when the service starts. Any virtual server created while the service is running has no admin site until the service is restarted, which is awkward for anyone setting up new servers on a live host. The wanted behaviour is that a newly added virtual server gets its admin site under the same path and with the same settings as servers present at startup, without a restart.

Right now `OnStart` computes the install directory into a local, uses it for `Modules.CreateBaseKey`, and passes it to `StartAdminSites`. That method builds `_oAdminServer`, then loops once over `CoreService.Current.VirtualServerCache`. For each server it creates a `VirtualServerAspNetModule` with virtual dir "/~" plus the server name and a path under "ServerAdmin", applies `SetStatics`, and adds it. It then adds the host admin module at "/" and starts the server. Nothing watches the cache afterwards, so a server added later never gets a module. That single snapshot is the whole cause.

The fix is to subscribe to the cache's `ServerAdded` event and run the same per-server setup for `e.Server`. I'm pulling the loop body into a private helper so the startup loop and the event handler build the module identically. The helper needs the install path, and so will the event handler long after `OnStart` returns. So instead of capturing a local in the anonymous delegate or threading a parameter through, I'm making the install path a field, initialised from `typeof(BrariZo5Svc).Assembly.Location`. `OnStart`, the host admin module and the helper all read that field, and `StartAdminSites` loses its parameter. The value is fixed by the assembly location and doesn't depend on startup order, so a field initialiser is fine.

I subscribe after the loop over existing servers and before `_oAdminServer.Start()`. `_oAdminServer` is assigned at the top of `StartAdminSites`, so it is already set by the time the event can fire. Whether `IpAspNetServer.AddModule` works on a server that is already started needs a look in that class. If it only registers modules at start, the handler would add an entry that never serves.

There are several edge cases. Threading depends on where `ServerAdded` is raised. If it can come from another thread, concurrent `AddModule` calls could matter, and that is worth checking. A server added between the loop and the subscription would be missed. Startup probably makes that unlikely, but it's a narrow window. I'm not handling removal or renaming, so a deleted server keeps its admin module. The anonymous delegate is never unsubscribed. That's acceptable as long as `OnStop` tears everything down with the process, but it would leak or double-register if `OnStart` ever ran twice on the same instance.

A test should start the service with one virtual server and add another through the cache. It should then check that "/~newname/" is served from the ServerAdmin path with the same statics as the original. It should also confirm that existing servers and the "/" host admin site behave as before.